The ad manager file does not build: it imports `Network.Firebase.Database.AdNetworks` as if it were a namespace, but it is a type. The ad setup also keeps a local variable it never reads. The project needs to compile cleanly so the ad setup can run at boot.

The file imports `Network.Firebase.Database.AdNetworks` with a plain using directive. In C#, a plain using directive only accepts a namespace, and `AdNetworks` lives inside `Database` as a type. The compiler therefore rejects the import, and every unqualified reference to `AdNetworks` members elsewhere in the file probably fails with it. I could write each use out in full as `AdNetworks.X`, but that means touching every call site. A `using static` directive brings the type's static members and nested types into scope with one line, so the existing unqualified names keep resolving. I still need to check that none of those names now clash with identifiers already in scope in this manager.

In the AppLovin setup, `bool isAndroid = Platform.IsAndroid;` is assigned but never read. The SDK key comment already says the same key serves iOS and Android. I drop that variable so the build has no unused-local warning. The real check is that the project compiles. Beyond that, a boot test that reaches the footer ad, such as the new BootTests, would show this setup runs.